The big player card, PlayerItemBig, can only be despawned through an ISpawnable-typed reference, because its Despawn is private to the interface. Callers that hold the card directly cannot return it to the pool. Spawn also forces every caller to pass the useEffect flag, even though most want no effect. I want both of these to be easy to call directly from the new list and pool code.

PlayerItemBig implements ISpawnable with an explicit interface method, so Despawn is reachable only when the object is cast to ISpawnable. Code that holds a PlayerItemBig reference, such as a list window, has to cast first. Making Despawn a public member fixes that. The method body stays the same: it unloads textures and clears the player before the pooled object is reused. It still satisfies the interface, so the existing calls through ISpawnable keep working.

Spawn's useEffect parameter currently comes before optional parameters but is itself required. Defaulting it to false lets callers pass only the parent and player. Existing calls that pass the flag explicitly keep compiling. I should probably check that no overload becomes ambiguous. A test should spawn a card with no effect argument, confirm no effect shows, then call Despawn directly and confirm the player is cleared.